The radio-button grid in this control has its sizes hard-coded at 20 pixels. That fixes the spacing between button columns and between option rows, and the control's height is worked out from the same fixed 20 px per row. Because of this the grid cannot be given a different column width or row height, for example to fit wider labels or another font size. Column spacing and row spacing should each be adjustable on their own, and the button placement, the control's size and the re-layout path should all stay consistent with whatever values are set.

Right now the layout runs down two branches. The first recomputes ButtonTopLeft, returns early if it hasn't changed, and otherwise moves the existing radio lines with RelocateLine. The second sets ButtonTopLeft again, clears Controls, and rebuilds the lines with InitializeLine. Both branches use the literal 20 everywhere. The X origin is Width minus Items.Length times 20, so the columns are right-aligned. Each row's Y is ButtonTopLeft.Y plus i times 20, and the control height is Y plus Options.Length times 20. Since all of these are the same literal, one spacing can't change without the others.

I'll replace the column factor in the ButtonTopLeft X calculation with columnwidth in both branches. I'll also replace the row step and the height term with lineheight. Those two sets must match each other, or the control gets clipped or padded. The Y of ButtonTopLeft, Items.Length times 20, is different. It is probably the height of the item label block above the buttons, not an option row, so I'll keep it at 20 for now. It still needs a look to see whether it should follow lineheight. Both branches must change the same way. If they don't, the early-return check in the first branch compares a point built with one formula against one stored by the other, and that would cause needless rebuilds. Whether InitializeLine and RelocateLine place the buttons inside a line using their own hard-coded 20 still needs checking too. If they do, they should use columnwidth so each button sits in its column.

A test should set columnwidth and lineheight to values other than 20 and check a few things: ButtonTopLeft.X equals Width minus Items.Length times columnwidth, radio row i sits at ButtonTopLeft.Y plus i times lineheight, and the height equals Y plus Options.Length times lineheight, for both the rebuild path and the relocate path. It should also check that values of 20 give the same layout as now.